The application-state and main-stage type aliases in this desktop utilities file no longer point at the current types after those types were renamed and moved in other files. The shortcut-creation method is also reachable only through the INativeDesktopUtilities interface. The file needs to compile against the current types, and callers need to reach the shortcut helper directly on the class.

The using aliases at the top bind AppState and MainStage to types under WelreLio.___xx__x___x__xxx__xxx. AppState now belongs to WelreLio.App, and MainStage to a type in the WelreLio._xxxx__x_xxx_x_x_x___x__ namespace, so the old targets probably no longer resolve. Because every use in the file goes through the aliases, retargeting the two alias lines should be enough and no call sites need edits. The SkiaBackendType alias still points at the old namespace, so I need to check that its type did not move as well.

The shortcut method _xxxx_x__x_x_x_x__x_x(shortcutPath, targetPath) is declared as an explicit implementation of WelreLio.Design.INativeDesktopUtilities. Callers holding the concrete class cannot see it without a cast. I'll make it a public member with the same name and signature so it still satisfies the interface implicitly and its body stays as it is. I still need to confirm the interface declares that exact signature. A useful check is that the file builds and that calling the method on the class and through the interface both work.